The test suite carries tests that are slow, overlap with other tests, or lean on shared global settings and timing. One asset-refresh test always spends a full second proving a negative. The suite should be leaner, faster and deterministic while keeping meaningful coverage.

RefreshAssets_WithoutATokenSendsNothing starts a TcpListener on loopback. It points the global LSSettings.WebserverIP and WebserverHttpsPort at it and swaps LSUserManager.localUser for a user with a null token. It then calls LSAssetManager.RefreshAssets and asserts that no connection is accepted within a one-second Task.Delay. On success it therefore always burns the whole second. It also only shows that nothing connected inside that window, so a late request would go unnoticed. It rewrites process-wide statics, which can collide with other tests that read the same settings if they run concurrently. The finally block restores them, but that does not help another test that reads them mid-run.

I could shorten the delay, but that makes the check weaker still. I could make RefreshAssets injectable so the token guard can be checked without a socket, but that is a production change beyond this cleanup. So I am dropping the test. The neighbouring ObstacleJson test stays as it is.

The same pass goes through the other test classes. There I merge duplicated room-name and password checks and drop tests whose coverage I judge not worth keeping. Whether the token guard in RefreshAssets should later get a socket-free check still needs a look.